The player's cash, fame, fame level, experience level and day number are not part of the save data, so a game cannot start from, or come back to, stored values. The shelter should begin with the cash and day number from the default save.

Today PlayerStats is a singleton that keeps cash, fame, fame level, experience level and the day number across scene loads, but nothing ties those values to the save system. Whatever starts a session has to set them by hand; the shelter test, for example, calls ForceSetCash(100f) before ordering a parcel. I want a save pack nested in PlayerStats that holds cash, fame, fameLevel, expLevel and dayNum. It follows the ISavePack shape, probably like the other packs, and its AfterLoad pushes the values back onto Me. I leave the per-day data (dishes served, today's earnings by type, fame and cooking points, milestones) out of the pack on purpose. The default save only needs to set the long-lived values.

In AfterLoad I set cash through ForceSetCash and not the raw field, probably so OnCashChanged fires and cash listeners refresh. Fame and the two levels are assigned directly, so FameLevelChanged and OnFameChange will not fire on load. Any UI that relies on them still needs a look. The day number goes through the DayNum property. The default save data must actually hold these values, and I still need to check that. The shelter test should drop the forced cash and instead assert that after StartShelter, Cash is 500 and DayNum is 1. The parcel order should then go through on that default cash alone.